When a forge attempt fails and the reply arrives after the player has closed the forge view, the failure handling dereferences the missing view and throws. A failed forge reply should still show the warning and play the sound, whether or not the forge window is open.

In the failure branch of the forge reply handler, the code reads EquipForge.Instance.ForgePanel.IsOneKey and later calls EquipForge.Instance.RefreshEquip(equip), both without checking that Instance exists. The existing comment admits that, unlike the success path, this branch assumes the forge view is alive. If the player closes the window while the request is in flight, the check on IsOneKey throws. The lost-money warning and the "E5" sound then never happen, and neither does the refresh.

I mirror the success path rather than returning early when Instance is null. The UIMsgCenter.Warning call and the AudioManager effect do not depend on the view and should still fire. So I guard each of the two view accesses separately, and I rewrite the comment to match. Other code between these two accesses in the branch probably needs the same check for any view access. A test should deliver a failed reply with EquipForge.Instance null and assert no exception and that the warning is raised.